On the report group permissions page, stale data stays visible when a lookup returns no reports: the grid and the report dropdown keep showing entries from the previous load. Clicking save with no report chosen, or triggering a grid command that is not a real row action, crashes the page instead of failing gracefully. The page should clear old results, ask the user to pick a report, and ignore unrelated grid commands.

When the data load returns 10, the page sets lbl_error to "Sorry, No Reports Found..." and returns early. It leaves grd_reports and ddl_reports untouched, so whatever was bound on the last load stays on screen and looks like current data. I'll reset the grid by setting a null DataSource and calling DataBind, and clear the dropdown's Items in the matching branch. For the grid, that is clearer than hiding it and probably lets any empty-data template show. In btn_save_Click, int.Parse(ddl_reports.SelectedValue) throws when nothing real is selected. I'll guard on SelectedIndex <= 0, which assumes index 0 is a placeholder item. That needs a look in the binding code, but it also covers an empty list, where SelectedIndex is -1. In that case I'll set lbl_error and return.

grd_reports_RowCommand fires for every command, including built-in ones like paging or sorting. For those, e.CommandArgument is not a row index, so int.Parse or the DataKeys lookup fails. I'll return early unless the CommandName is "d", "approve" or "decline". Tests should cover an empty result clearing both controls, save with the placeholder or no items showing the message without an exception, and a paging command passing through harmlessly.